A couple of names in the bracket-travel and focus-highlight code are confusing to read. The local interpolation helper in TravelAt calls its second endpoint `f`, and the ButtonFeel lookup is held in `fb`. Please rename them to clear names so the code reads plainly. Behaviour must stay exactly the same.

TravelAt gets an eased factor `k` from PixelMotion.Key over TravelKeys. It then interpolates each rect edge through a local `Lerp(int a, int f)`, which rounds `a + (f - a) * k` by adding 0.5 and flooring. The name `f` reads like "frame", which is also a parameter of TravelAt, so the helper looks as if it mixes a frame number into the math. Renaming the second endpoint to `b` makes it a plain a-to-b interpolation. The arithmetic and the rounding stay the same. Further down, the ButtonFeel component fetched from `live` is called `fb`. I'll call it `feel` so the null check and the SpriteStates condition that decide whether BracketRect gets GrowPixels or Vector2Int.zero read naturally.

These are local names only. Nothing outside these scopes can refer to them, so there are no callers to update. I'd rather not fold these into a larger refactor, because a rename-only change is easy to check by eye. Existing tests of TravelAt rounding and bracket sizing should pass unchanged.